The command runner that drives the scenes frame by frame, taking keys, clicks and touches in and reporting what is on screen, has grown noisy. The same scene-wide object search is written out in full many times. Vector formatting is spelled out component by component, and the "look" report builds its list of visible objects through a long hand-rolled path. Section-divider comments add clutter. I want the file shorter and easier to read, with exactly the same command output, especially the look and screen text lines, so that existing transcripts keep matching.

Today the runner calls UnityEngine.Object.FindObjectsOfType<T>() directly wherever it needs every object of a type: FindActive over Transforms, the camera fallback over Cameras, the screen-text line over GameTag and Keypad, and five separate loops inside the Shows iterator for Look. Describe builds each vector as three F calls joined by literal separators, and does this three times for position, lossyScale and forward. Number pre-initialises a float, parses it with float.TryParse and the invariant culture, then returns it. Nothing is broken here. The cost is that the file reads longer than its logic, and the scattered spellings of the same operations make it hard to see that they behave the same.

My plan is to wrap the scene search in one small generic helper, All<T>, that returns FindObjectsOfType<T>(), and use it at every call site. That does not change what is found or in what order; it only shortens each loop head. For vectors I am adding an F(Vector3, separator) overload built on the existing float F, so "-0" still normalises to "0" per component. Position and forward use ", " and scale uses " x ", as they do now. Describe can then start its StringBuilder with the object's name and append the three pieces directly.

For Look, I am replacing the Shows iterator and the manual "shown" list with a single list of qualifying components, filled type by type in the same order: enabled cameras, enabled renderers, enabled lights, enabled texts with non-empty text, and volumes with active voxels. I then project to game objects, apply Distinct, and filter by root. I considered keeping the lazy iterator and only tidying its body, but the Contains-based dedupe plus a second output loop is the real bulk. LINQ's Distinct yields items in first-seen order in practice, so an object that has both a camera and a renderer is still described once, at its first position. Filtering after dedupe rather than before gives the same set, because the root test depends only on the game object. Eager collection instead of lazy makes no difference for a one-shot report. I need to make sure System.Linq is imported in this file; that still needs a check.

Number collapses to one expression that uses the file's existing Parse helper, which Click probably already uses for its trailing coordinates. The result should be the same: 0 for a missing index or a word that does not parse, otherwise the value. I should confirm that Parse uses the same NumberStyles and invariant culture as the call it replaces, or decimal commas could behave differently.

The edge cases I care about are these: an object that qualifies through several component types must appear once and in the same place, Look with a name that has no match must still report as before, and Number with too few words must still give 0. The header comment and the Click comment get shorter, and the "---- section ----" dividers go. Other files are being tidied in the same pass, with scene helpers moving into the level kit and the UI camera's comments trimmed. This file does not depend on those moves as far as I can tell, but a build will confirm it.

A test should run look with no argument and with a named root on a scene containing an object that has both a camera and a renderer. It should compare the output line for line with the current output, including "-0" handling and the " x " size separator. It should also check that numeric commands given missing or malformed arguments still fall back to 0.